Saving an operation fails when the book's header table was created before some of the header fields existed. The insert writes to columns such as the Observaciones fields, the SAT-related fields, the ExtraNumerico amounts or FechaTimbrado, and SQL Server rejects the statement because those columns are missing. The detail table can already bring itself up to date, but the header table cannot. The header table should get any missing columns automatically, with sensible types, so that older books keep working without anyone changing their schemas by hand.

The DAO already has a CheckFieldsDetails routine that makes a book's detail table match what the detail insert writes. Nothing like it exists for the header. Insert writes a long, fixed set of header columns, so any book whose header table is older than one of those columns fails at save time with an invalid column error. The fix I want is a header counterpart. It looks at the table's current columns, compares them with what Insert needs, and adds whatever is missing.

For the current schema I use MOD_Funciones.GetHeaderTableSchema(BookName), which returns a DataTable. If that comes back Nothing or has no columns, I have no reliable picture of the table. Altering blindly could then try to add columns that already exist, so I return 0 and do nothing. I also skip the check when TemplateId is not positive. With no valid template there is probably no proper book to touch.

I build the expected set as a dictionary from column name to SQL type, grouped by kind. Free text becomes nvarchar(max), money, rates and numeric flags become float, the three date fields become datetime, and CveCtaContablePago becomes int. I keep the names in space-separated strings that I split, because that keeps the long list readable and easy to compare against Insert's column list. That list has to be checked against Insert carefully, since any name that does not match exactly becomes a missing column again. nvarchar(max) and float are loose on purpose. They accept anything Insert writes, and I don't want to guess tighter limits for columns in existing data.

I work out the missing columns with a Contains check against the schema's Columns. DataColumnCollection.Contains ignores case, which matches SQL Server's usual collation, so a differently cased existing column should not get added twice. All the missing columns go into a single ALTER TABLE ... ADD with a comma-separated list. That means one round trip and one schema change rather than dozens. It also means the statement fails as a whole if one definition is bad, which I prefer to leaving the table half-patched. The table name comes from CLS_MAESTRA.GetHeaderTableName(BookName), using the same connection string, so the ALTER hits the same physical table the schema was read from. Column names are bracketed because some of them, such as Version, could clash with keywords.

The function returns how many columns it added, which lets callers log it or decide whether to refresh a cached schema. Being private, it still needs a call site. It probably belongs just before the header insert, next to wherever CheckFieldsDetails is called. Whoever wires it in should also check whether GetHeaderTableSchema caches its result, because if it does, the cache has to be cleared after a non-zero return.

A test should set up a header table with some of the listed columns removed. It should check that one call adds exactly those columns with the expected types and returns their count, and that a second call returns 0 and issues no ALTER. It should also confirm that an empty schema or a TemplateId of 0 leaves the table unchanged and returns 0. Finally, an insert on an older table should succeed once the check has run.